When an order is cut or recalled in the customs declaration service, nothing is written to the order's operation history, so support cannot see when a cut or recall happened or what status and wave the order was left with. There is also no entry point for the warehouse putaway notice (仓储上架通知), so the named work-order putaway row cannot be confirmed from that flow. We want both kept in the history the way other shipping operations are, and we want putaway confirmation reachable, with any failure reported back.

This service already records wave detail recall relations through `_repo.Insert`, and other shipping actions log their history through `ShippingOrderOperation`, which writes shipping_operation rows. Cut and recall do not. I want one helper that any cut or recall path can call. It takes the operation name from `CallerMemberName` so each caller is labelled without passing a string. The helper is meant to run on a background task after the main transaction commits, so it should not use this service's `_unity` or `_repo`. Instead it resolves the current work context through `QuantumContexts.Context.GetCurrentWorkContxt<IWmsWorkContext>()`. It then re-reads the order so it records the status and WAVE_ID after the change, and commits its own `UnitOfWork`. If the order is no longer there, it returns without doing anything. I still need to wire the cut and recall methods to call it from a background task, and check that a session is set on that task the way the D0 ship-out path sets one with `UserContext.SetContext`.

For the putaway notice, `IVasOrderService.DetailPutawayConfirm` already handles a list of GUIDs. I wrap the single `VAS_PUTAWAY_GUID` from the notice's DTO in a list and pass it. If any result comes back with IS_OK "N", I throw a `BusinessException` that joins the distinct error messages. Without this, a failed confirmation would pass silently.

Tests should cover three things. A cut and a recall each leave one history row, with the caller's method name and the status and wave the order has after the change. A missing order writes nothing. A putaway confirmation that fails raises the joined messages, and one that succeeds raises nothing.